The GameManager code that manages action items, the key-item list, hints, popups and saving is hard to read. Local variables carry throwaway names such as temp, tempItem, globalObj and serializedStr01. Flags are named for the opposite of what they mean. Popup types are compared against bare numbers like 0, 1 and 4. RemoveAllActionItems wraps its work in a flag that is always false. I want these methods to read clearly so future changes to item handling, hint merging and popup logic are less error-prone. Game behaviour and save data must stay exactly the same.

This GameManager partial handles resetting action items, redrawing the key-item grid, merging hint and key-item tables into save data, serializing the dictionaries before saving, and deciding which popups to drop. The logic is fine, but almost every loop works through a variable called temp, tempItem, hintItemTemp or tempRefreshItem. The reader cannot tell whether a value came from the save or from the project table. In the hint merge this matters: one side is the table hint and the other is the saved hint. So I will name them tableHint and savedHint, and for key items tableItem and savedItem.

RemoveAllActionItems declares refreshDisplay as false and then branches on !refreshDisplay, so the body always runs. I will drop the flag and unindent the loop. The loop still walks backwards. For each item it puts the object and collider back to their default positions when actionNeedPosition is set, stops the sound when actionSoundCode is non-empty, and calls RemoveAt. The trailing Clear() is redundant after the loop, but I will keep it so nothing changes. removeActionFromRefreshPopup is still reset to false at the end.

Several flags read badly. enableFindFocusImage really means the focus image has been found, so it becomes focusImageFound. enableDataCreate is set when a saved hint matches, which means the hint was found in the save, so it becomes foundInSave. checkDataItem stays true only while every popup is a plain message, so it becomes onlyMessagePopups. The other renames follow the same idea: scrollViewsClass to hintController, containerItems to eventArea (it is the EventArea node), globalObj to prefab, and the foreach variable tempItem to child. The two serializedStr locals exist only to be assigned once, so I will assign SaveDict() straight into serizlizedGameBoolDatas and serizlizedGameIntDatas. I will leave that misspelled field name alone because it is part of the saved data.

For popup types I would rather compare against named values than 0, 1 and 4. Message maps to 0, KeyItem to 1 and PrologueMessage to 4, and I will cast them to int because popupType and GetItemTypeInForegroundPopup work in ints. I still need to check that a PopupType enum with exactly those underlying values exists or is added, because a wrong value there would quietly change which popup gets removed or whether the tap is cancelled. I chose a cast instead of retyping popupType as the enum because that would reach into PopupItem and its serialization.

This is not the only file with this problem. The event-touch partial has goEvent1 and goEventLock, which really mean canRunEvent and eventLocked. Its comment on ObjectActionPlay says canButtonClick has become a misleading name. In CheckAndSetupExceptedObject, isKeepCheckOrDoing is only ever set to false, so it can go, and the comment should simply say the method always returns false. I will tidy those partials the same way so the naming stays consistent across GameManager.

Nothing here should change behaviour, so the tests should guard that. RemoveAllActionItems must still restore positions, stop sounds and leave actionItems empty. RemoveActionItemFromId must still remove only the last match. In RefreshItemListDisplay, the trimmed-icon-name match must still pick the same focus slot, and a count only appears when keyCount is 2 or more. In the hint merge, saved hints must take table descriptions and missing table hints must be appended. The popup removal must drop only the first KeyItem-type entry. The serialized strings written before Saver.Save should be identical to those written before the rename.